The low-pass filter coefficient calculation casts the sampling frequency to double in every term. The casts add noise and make the sinc formula harder to read. The expressions should be tidied while the computed filter coefficients stay exactly the same.

The coefficient loop fills hList in two sweeps, with j counting down from linearCoefficient and then up until i reaches FilteringPoint. Each term is sin(2πj·fc/fs)/(πj), and the centre tap is 2·fc/fs. Each division by _samplingFrequency has an explicit (double) cast. None of these casts changes the result. In the sine terms, the numerator already starts with 2 * Math.PI, so the whole product is a double before the division. In the centre tap, the numerator is already (double)2 * _cutOffFrequency. Floating-point division happens either way, whatever numeric type _samplingFrequency has. If it is already a double, which is probably the case, the cast does nothing at all.

I drop only the casts on the divisor and keep (double)2 in the centre tap. That cast is what makes the numerator a double, and I don't want to reason about the type of _cutOffFrequency here. The loop bounds and indexing stay as they are. A test should build a filter with known cut-off and sampling frequencies and check that hList is identical element by element, including the centre tap at index linearCoefficient.